In the Friend screen's follow list, unfollowing someone and then scrolling to the end of the list to load the next page causes players to be skipped or listed twice. The unfollow shifts the server's list, so the next page no longer lines up with what is already shown. After an unfollow, each followed player should appear exactly once, in order, as pages load.

Right now MenuFriendFollowData works out the next page_index when a response is handled, as ParamList.Count / IndexStep + 1, and then stores it for the next Operate call. If the user unfollows between two page loads, our count falls while the stored index stays as it was. The server's list has already shifted up by one, so the next fetch starts from a point that no longer matches what we hold. I'll compute page_index just before the request is sent instead, using whatever count we have at that moment. Pages stop being aligned after an unfollow, though, because pages are one IndexStep in size past the first ten. That means a fetched page can start inside what we already have. So while adding entries I'll skip any whose unique_id already exists in ParamList. Fixing the offset is still needed, because dedup alone would not bring back anyone who fell into the gap.

The test follows sixteen players and waits for the first ten to show. It then releases the player in the first slot and scrolls to the end until "Follow15" appears. The visible names must then be exactly Follow6 through Follow15, each once, and nothing may throw.